When a QueueProcessorsTransCompleteMessage is cloned through the iQueueProcessorMessage interface or through its base type, the result is a plain base message. It loses the derived fields. Cloning through any reference should return a full copy of the actual message type.

Today QueueProcessorNotificationMessageBase.Clone is non-virtual and builds a new base object from this. QueueProcessorsTransCompleteMessage declares its own Clone with new, which hides the base method instead of replacing it. The derived copy constructor therefore runs only when the static type is the derived class. Any caller holding an iQueueProcessorMessage or a base reference gets the base Clone and silently drops the derived fields. The existing doc comments even admit this.

The fix is to make the base Clone virtual and have the derived class override it. Each class already has a copy constructor, so each override just calls its own. I'm choosing virtual dispatch over type checks in the base method, because new message types can then join without editing the base. Other derived messages that hide Clone with new probably still need a look. A test should clone a QueueProcessorsTransCompleteMessage through the interface and through the base type, and assert that the result is a QueueProcessorsTransCompleteMessage with its fields copied.